Reversing a QuickBooks bill that contains item group lines loses those groups, because the bill modify request sent back leaves them out, and QuickBooks treats omitted lines as deleted. Reversal can also fail outright when an item line has no amount or quantity. Reversing a bill should leave its item groups in place and should work whether or not item lines carry an amount and quantity.

While building the bill modify, the loop over itemLines skips every entry whose ItemLineRet is null, and the comment treats expense and group lines alike there. For a group line that is wrong. The ORItemLineModList in a modify request replaces the bill's item lines, so a group line left off the list is probably dropped from the bill. The way to keep it is to append an ItemGroupLineMod that carries only the TxnLineID from ItemGroupLineRet. That tells QuickBooks to leave the group untouched. I don't want to try to rebuild the group's contents. Entries with neither an ItemLineRet nor an ItemGroupLineRet still get skipped as before, and the comment should now talk about group lines only.

The reversed description formats Amount and Quantity by calling GetValue directly. Either one can be null on an item line, and when it is, the reversal throws. I'll pass null into string.Format instead, cast to object so the ternary type-checks, which just leaves that slot empty. I'll leave the later code that writes the new ItemLineMod alone, but whether it also reads Amount or Quantity without a null check still needs a look. Tests should cover three cases. A bill with a group line keeps that group after reversal, with a matching TxnLineID in the mod list. An item line without a quantity reverses without an exception. The existing item-line handling stays the same.